When a constraint first enters the evaluation queue, observers such as the analyzer window are notified before the reason for queuing is recorded. Anything reacting to that notification sees a queued constraint with no reason. Observers should see the complete state when notified.

Today AddToEvaluationQueue checks whether _reasonForBeingInEvaluationQueue is empty. If it is, it adds the constraint to _constraintsInEvaluationQueue and calls NotifyObservers("[AddToEvaluationQueue]") right away. Only after that does it add the reason, if not already present, and possibly call reason.SetChanged(true). An observer that reacts synchronously, for example by refreshing the constraint's node in the window or by asking why the constraint is queued, sees an empty reason list. It also sees a scope element whose changed flag is not set yet.

I'll keep the "was empty" test and capture it in a local before the reason list changes. The queue insertion stays where it is. The notification moves to the end of the method and is still sent only when the constraint was newly queued. Adding further reasons to a constraint that is already queued stays silent, as before. A test should add a constraint to the queue with a reason. It should check that the observer, at notification time, already finds the constraint queued and the reason recorded.